When the hospital transport wakes the player, it should do so at the GTA V hospital nearest to where the player went down. A player who goes down in Paleto Bay should not wake across the map in Los Santos. The wake-up spot should make sense for where the injury happened.

The mod needs one thing it lacks: a way to pick which hospital the player wakes at. The map has five real hospitals: Pillbox Hill, Central Los Santos, Mount Zonah, Sandy Shores and Paleto Bay. I'm storing their entrance coordinates in a static readonly Vector3 array and adding a small helper, GetClosestHospital. It orders the array by Vector3.Distance to the given position and takes the first entry, which is why the file now imports System.Linq. With only five entries, a hand-written loop is not worth it.

The array is never empty, so First() cannot throw. A player standing equally far from two hospitals gets whichever comes first in the array, and that is fine. The transport code still has to call this helper with the player's position in place of any fixed spot, and I should check that call site. A test should place the player in Sandy Shores or Paleto, trigger the transport, and confirm the player ends up at that town's coordinates.